In the state manager's screen layout, the left background blocker and the HUD strip are placed wrong. The left blocker is sized and centred with the right-hand panel's width, so it does not cover the gap to the left of the HUD. The HUD's collider and sprite also sit on the wrong side of centre. Both need to line up with the HUD's real horizontal placement so that input blocking and visuals match what is on screen.

Right now the left background collider on leftGameObject takes its centre and width from rightWidth, which is the width of the right-hand area. Its sprite renderer uses the same Vector4. The left strip is meant to fill the space from the left screen edge (-halfScreenW) to where the HUD starts, and that distance is hudXPos. So the width should be hudXPos and the centre -halfScreenW + hudXPos/2f. The collider centre, collider size and sprite rect all need that change so they stay in sync. The HUD block has a sign problem. _hudCollider.center and its sprite both use adjustedHUDX, which puts the HUD mirrored to the wrong side. Negating it in both places puts it back. Swapping only one of the two would leave the visible sprite and the clickable area out of step, so both get the same value.

I am keeping the existing math and not rederiving adjustedHUDX. How that value is computed probably feeds other code, so flipping the sign at the point of use is the smaller change. I should still check how adjustedHUDX is built, in case other users depend on its sign. There are edge cases. If hudXPos is zero the left collider gets zero width, which should be harmless. Layouts where rightWidth and hudXPos differ are exactly the ones that show this bug. A test should check, at a few screen sizes, that the left blocker's right edge lands on the HUD's left edge, and that the HUD collider's centre equals its sprite's centre.